The Load Profile and Save Profile buttons in this settings window do nothing useful, and Save does damage. Loading a .car file opens it and closes it again, so none of its settings reach the window. Saving creates or truncates the chosen file and leaves it empty, which wipes out any profile the user picks to overwrite. Save should store the window's current settings in a .car file, and Load should show a saved file's settings in the window, to be sent to the controller only when the user presses Apply. Problems should still appear as an error message box and not crash the window.

Right now buttonLoadProfile_Click shows an OpenFileDialog filtered to .car, opens the chosen file with a StreamReader and closes it at once, so the only thing it can report is a missing or locked file. buttonSaveProfile_Click is worse. It opens a StreamWriter on the chosen path and closes it without writing anything, so an existing profile is truncated to zero bytes. Both handlers were left as placeholders: the dialog and error plumbing are in place, but nothing reads or writes settings.

I won't fill in parsing and serialisation here. I'll hand both buttons to the shared setup helpers, DoAllTheStuffThatTheLoadSetupButtonNormallyDoes and DoAllTheStuffThatTheSaveProfileButtonDoes, which work through UserProfile. That keeps the .car format in one place, so a file saved from this window reads back the same way as one saved elsewhere. UserProfile asks for the file itself, so the local OpenFileDialog and SaveFileDialog go. I still need to check that its dialogs use the same .car filter and keep the RestoreDirectory behaviour, so that browsing doesn't move the process's current directory. Save passes isItExport as false because this is a plain profile save, not an export. Load only puts the values into the sliders; writing to the controller stays with Apply, and the summary comments should say so.

The try/catch now wraps the whole helper call rather than just the file open, and it keeps the "Error: " plus message box. That covers the new ways things can fail: a .car file written by another form, or a setting that won't convert. I need to confirm that those helpers exist in this form's partial class, or add them there following the pattern of the other forms, and that cancelling either dialog ends quietly instead of throwing.

Tests should cover four things. Saving gives a non-empty file that loads back to the same slider positions. Loading changes the display but doesn't touch the controller until Apply. Cancelling either dialog changes nothing on screen or on disk. A profile from a different form, or a corrupt one, produces the error message box and leaves the current values alone.